The device screen code does not compile against the types it uses. The cancel path in the user-action launch reports an action state that the action state enum probably no longer defines. The AsyncResult<Status> completion calls do not match the completion method's signature. I want this file to build again, and canceled actions and normal completions to behave exactly as they do now.

When a user cancels a launched action, the code calls OnUserActionCompleted with ActionStateEnum.Canceled. The enum that the build sees probably offers Aborted for this case and not Canceled, so I switch to Aborted. The outcome must not change. The comment there says a cancel yields a Status whose success flag is false and a screen status of Ready, so I need to check that OnUserActionCompleted maps Aborted the same way the old value was mapped. Adding a Canceled alias to the enum would be the wrong fix, because that enum is shared across the project and the rest of the build probably already follows its current members.

There are three places that call SetAsCompleted(status) with a single argument: the early OK status set once the launch is queued, the guarded completion inside the dispatcher callback, and the fallback completion. The AsyncResult<Status> in use probably expects a result, an exception and a completed-synchronously flag. I pass null for the exception because none of these paths completes with a failure exception. I pass false for the flag because the completion happens later, after the launch is queued or on the dispatcher. The IsCompleted guard before the second call stays, since completing twice is not allowed. A test should check three things: a cancel still produces a false success status and a Ready screen, the OK status is still set once at queue time, and a later completion attempt on the same object does not throw.